Scene classes such as BG026 and BG040 pass an "empty" item to the item and drawer helpers, but they spell it ITEM_NULL or ITEM_ID_NONE. GameMainScene.ITEM_ID has no such member, so the project does not compile. We need one valid "no item" value that every caller can use. Background scenes also need a typed set of IDs.

GameMainScene.ITEM_ID starts at ITEM_ID_BOOKA = 1 and has no zero or "none" member. BG026 passes ITEM_ID.ITEM_NULL as its "no follow-up item" argument, and BG040's Hikidashi call passes ITEM_ID_NONE. Both names point at members that do not exist, so those calls fail to compile. Value 0 is free, so I'll add ITEM_ID_NON = 0 at the top of the enum. It works as the sentinel and is also the enum's default value. Then I'll point BG026 and BG040 at it.

The other way would be to add both ITEM_NULL and ITEM_ID_NONE as aliases. That keeps two names for the same concept, so one name is better. Other scenes probably use those same stray names too, so I'll search the whole project and update every reference.

Separately, I'm adding a BG_ID enum with fixed values (37, 70, 72–76, 78–86), so code that takes background numbers can use typed constants. Gaps like 71 and 77 are deliberate. Its users still need checking.

The main test is that the project compiles. A test should also pin down that ITEM_ID_NON's value is 0 and that the existing item values keep their numbers.